The Vault add-in needs three commands: check out, refresh (get the latest files) and get a chosen revision. Today it has no display text or icons for any of them, so they cannot appear in the UI as real commands. Each one needs a name, a short tooltip, an extended tooltip and a small and a large icon. Refresh and get-revision also need the shorter name shown where the command is pinned, and check-out needs status-bar text while it runs. The text must be localizable like the add-in's other strings, and the icons must be available for both the default and the dark theme.

The internal Resource class currently exposes only string accessors, such as PromptUpdateProperties, each calling ResourceManager.GetString with a key. The new command model has a small set of fields for each command. Impl takes a name, tooltip, extended tooltip and optional small and big icons, and it has AlternativeName and StatusMessage properties. The Id enum lists CheckOut, GetLatest and GetRevision. Nothing in Resource supplies those values yet, so the command classes would have to hard-code text. That would break localization.

I'll follow the same pattern and add one accessor per key. For check-out that means CmdCheckOutName, CmdCheckOutTooltip, CmdCheckOutTooltipEx and StatusBarCheckOutMsg. For the refresh and get-revision commands it means the same three plus an AlternativeName key each. Keeping the strings in Resource means they resolve through the same resource set as the existing prompts. They should then pick up localized satellite resources the same way the existing prompts do, though I should confirm how this ResourceManager is built. The icons go here too, as CheckOut16/32, RefreshFiles16/32 and GetRevision16/32, read with GetObject and cast to System.Drawing.Icon. I update the class summary so it mentions icons as well as strings.

The dark-theme icons go in a separate resource class, DarkThemeResources, with its own ResourceManager and the same six icon names. That lets the code registering a command fill the per-theme icon dictionaries keyed by UITheme simply by picking which class to read from. I considered one resource set with theme-suffixed names, but the name lookup would then have to depend on the theme, while matching names across two classes keeps it uniform. The refresh naming is uneven: the command id is GetLatest, but its strings use "CmdRefresh" and its icons use "RefreshFiles". I'll keep that as it is and make sure the keys in the resource files match exactly.

There are edge cases. GetString and GetObject probably return null for a missing key, so a typo would silently give an empty label or no icon instead of failing. The cast to Icon will throw if an entry was stored as a bitmap rather than an icon. The resource files behind both classes still need the new entries, and whatever builds the commands needs a look to wire them in. A test should check that every new string accessor returns non-empty text, that each icon accessor returns a non-null Icon in both Resource and DarkThemeResources, and that the 16 and 32 variants are probably the sizes their names suggest.